The login form's key handlers, and similar Enter handlers on other forms, detect Enter by comparing against the raw number 13, which is opaque to readers. Enter detection should be readable and consistent everywhere. Behaviour must stay the same: Enter moves focus or submits exactly as it does today.

Right now cb_user_KeyDown and the password field's handler both test e.KeyValue == 13. The comment in cb_user_KeyDown exists partly to explain that 13 means Enter. In the user box, Enter focuses tb_pass. In the password box, Enter calls lb_submit_Click with a null EventArgs, which that handler never reads. The same magic-number pattern is repeated in the role form's cmbUser_KeyDown and in the chain of field handlers on the basic-info form, so I'll change all of them together. Otherwise the codebase ends up mixing two styles.

I'll compare e.KeyCode against Keys.Enter rather than casting, as in KeyValue == (int)Keys.Enter. KeyCode is the typed Keys value with modifiers stripped, so the intent reads directly. KeyValue is probably also derived from KeyCode, so I expect no difference in behaviour, including when a modifier is held with Enter. That is worth confirming. Once the check names the key, the comments that only translated 13 can be shortened. A quick manual check should cover two things: Enter in the user box moves focus to the password field, and Enter in the password box triggers submit.